The member test edits a phone number but only confirms the new phone afterwards, and it loads the row through a lookup helper rather than the way the member screen does. A save that blanks other columns, such as the ID number, store or type, would go unnoticed. The test should follow the screen's read-edit-save path and prove the other stored fields survive a phone-only edit.

Right now the test creates members with code, name and phone, fetches T12M1 through BLMember.GetMemberInfoByCode and checks its Customer_CODE, changes the phone, saves it as Modified, and checks only that Phone reads back as 555-1299. That shows the phone was written, not that the rest of the row is intact. The member screen instead loads a whole row through bl.GetData(E_ProcType.C, code) and writes it back, so an update that rebuilds the row from partial data could wipe columns while the assertion still passes.

I'll give each member an IDNO derived from its code, so there is a value unique to each member that should survive. I'll switch the fetch to bl.GetData(E_ProcType.C, "T12M1") to follow the screen. After the save I'll reload through GetMemberInfoByCode and compare Phone, Customer_CODE, AdminStore, IDNO and Type in one array assertion, so any failure shows every field at once. I expect AdminStore "1000" and Type "M", which the test never sets, so they are probably defaults applied on insert; I should confirm that. The duplicate-phone checks and the delete of bob stay as they are.